When a game stops, or a new game starts, before the current city's skin and map sprites have finished loading, the late callbacks still fire. They then report a city load or run the city-loaded flow, including the tutorial, for a game that is no longer running. Late loads from a stopped or replaced game should be ignored, so only the running game's city drives the view and its tutorial.

Loading a city has two deferred steps. First, `city.GetSkinAndLevel` gets a callback that runs `CitySkinLoadCallback` and schedules a load-screen step. Later, `FireDelayedCityLoaded` is queued with `Helper.Wait1Frame` while sprites are pending. Neither step checks whether the game it belongs to is still the running one. So a stop, or a quick restart into another city, lets stale callbacks act on the new state. The comment I'm adding says CleanUp resets the current city id, though I should confirm that in CleanUp.

To fix it, I'll tag the delayed-fire wait with a key and cancel it with `Helper.StopWait` in `GameStoppedHandler`. I still need to check that `Wait1Frame` accepts a key and that `StopWait` matches it. The skin callback comes from the city object, not from Helper, so it can't be cancelled that way. Instead I'll guard it: run it only if `CurrentCityId` still equals `city.Id` and `city` is still `CoreBase.Game.User.CurrentCity`. Tests should cover two cases: a stop before the skin loads, and a stop followed by a new game before sprites finish. In both, the stale city must not fire loaded and must not start the tutorial.